In ApplyLayout, the loop variable holding each key's dictionary key is named keyName. That reads as if it were the key's display label, not the identifier used to match the layout map. Rename it so its role as an identifier is clear to anyone working on layouts.

ApplyLayout walks the keys dictionary and takes pair.Key into a local called keyName. It uses that string to test layout.ContainsKey, to build the ValString for layout.Lookup, and in the warning printed through shell.PrintErrLine when a key has more than 4 definitions. The value is the identifier the layout map is keyed by. But a key also has what it shows and what it types, so "name" easily gets mixed up with the label. I'm renaming it to keyId, which says what it is.

This is a pure rename inside one method. Nothing else references the local, so no other code has to change. The ContainsKey check, the lookup, and the error text keep exactly the same string value, so layouts apply as before and the warning still shows the same identifier. I'll leave the surrounding comparisons and the count limit alone. There is no new behaviour to test, and existing layout tests should pass unchanged.